When the refund lookup in this repository throws, the transaction is rolled back, and then the cleanup still tries to commit that same transaction. This can raise a second error that masks the original one. Failed reads should end with a rollback only, and the caller should get the original exception.

Right now the method opens a transaction with IsolationLevel.ReadUncommitted and runs the read inside try. If anything throws, the catch block calls RollBackTransaction(ts) and rethrows. The finally block always runs CommitTransaction(ts), so on the error path it commits a transaction that has already been rolled back. Depending on how CommitTransaction behaves, that call probably throws too. An exception thrown from finally replaces the one in flight, so the real cause is lost.

I'll track the rollback with a local flag. I set it just before calling RollBackTransaction and commit in finally only when it is still clear. The success path stays the same. Moving the commit into the try block would also work, but a flag is the smallest change and keeps the current shape. I set the flag before the rollback call so that a rollback that itself throws still skips the commit. Other methods in this repository may use the same try/finally pattern and need a look. A test should make the read throw and check two things: the original exception reaches the caller, and rollback happens exactly once with no commit.